Restoring a project from an archive wipes the project folder before it checks the archive. If one entry would land outside the target folder, the restore fails, but the user's existing files are already gone. A missing archive file should also be reported clearly rather than only after the folder has been touched. What's wanted is that any such problem is caught up front, with a clear error, and the project folder is left exactly as it was. This way a bad or absent archive can never cost the user their current work.

Right now the restore routine starts inside the try by listing and deleting the top-level files in directoryName, then empties and removes a temp subfolder. Only after that does it build baseFullPath, with a trailing separator so a sibling like "C:\proj2" can't pass a prefix test against "C:\proj". It then runs every entry of zip1 through IsInsideFolder and throws an IOException on the first bad one. The check itself is sound, and it does stop ExtractAll from running. But the existing comment admits the project folder has already been cleared by then, so a rejected archive is destructive.

The fix is an ordering change, not a new mechanism. I'll move the baseFullPath computation and the full entry loop to the top of the try, ahead of any Directory.GetFiles or delete call, and keep the same exception and message. I'll also add a File.Exists check on fileName first, throwing FileNotFoundException with the path. That way a missing archive is probably reported plainly before anything else runs. I still need to look at how zip1 is opened above the try to see what it does with a missing file today. I'll update the comment so it says nothing is deleted when an entry is rejected. Nothing else in the routine needs to change. The deletion and extraction steps stay as they are.

Tests should pin down three cases. An archive with an entry like "../outside.txt" throws IOException and leaves every pre-existing file in the folder. A nonexistent archive path throws FileNotFoundException and also leaves the folder untouched. A normal archive still clears and extracts as before.